Two page behaviours misbehave. When a star's progress step goes beyond the page's total, the counter should read "2 / 2" and the game should end with the "all stars" outcome, but it does not reliably do so. A tale with only one part should show its bubble text and call back on hide, which it currently fails to do.

I want these two page edge cases covered by tests next to the existing teller tests. In the first, page2 is opened and played, the first star is clicked, and the second star's ActionProgressStep.Step is set to 2 before it is clicked. The Progress text should then read "2 / 2", clamped to the total instead of running past it, and the log should contain 'all stars'. The progress handling probably checks the total with an exact equality, so a jump past it skips the end of the game. That still needs a look, and I have to fix it where the count is compared.

In the second, I add one TalePart to PageInterfaceData.MultipartTale. After 2 seconds the bubble should read "Now count the stars.". TellerControl.TaleEvent.Hide must then run its callback and leave the bubble inactive one second later. The single-part path is probably treated differently from the multi-part path, and I need to confirm that it still finishes the hide.